When the upgrade cap is set higher than the number of upgrade tiers that exist, a game already on its last tier misbehaves. Trying to buy another upgrade there should not fail, and after a version up the card should still show no upgrade as available. Today a version-up refresh can offer a tier that does not exist. The card should match what can really be bought.

In updateCache, someUpgrade is just setUpgradeBtn. That flag probably only compares the current level with game_upgrade_cap. The tier lookup runs only when _chicklet._checkUpgrade is set, which happens at construction and after buying an upgrade. On every other refresh, such as after a version up, nothing rechecks whether a next tier exists. So with the cap at 4 and only three tiers, a version up probably shows "available" as true again. Also, when the lookup finds no next tier, nextInfo is null and still goes into parseUpgradeDescription, which probably throws.

I could run the tier lookup on every refresh, but the comment says the lookup is deliberately kept to those two moments. So instead, when no lookup runs, I'll have someUpgrade keep the last lookup's answer from nextUpgradeD["available"]. This relies on that key always being present, which holds because construction sets _checkUpgrade and the first refresh fills it. With no next row, upgrade_description becomes an empty string. I'll also reword the doc comment.

The test should reach tier 3, raise the cap to 4, and tap buy again. It should check that the upgrade stays at 3 and that "available" stays false both right away and after a version up. It should then restore the cap to 3, version up once more, and confirm that no error was logged.